The command-manager sample forms still use designer-default names for three buttons: "button1" for Rehacer, "button2" for Limpiar, and "button3" for the undo-by-count DesHacer. Code and the UI tests that find controls by name have to use these meaningless names, which makes them hard to read and easy to confuse. The buttons should carry names that say what each one does. The UI tests should look them up by those names and keep checking the same behaviour.

The tests find controls through form.Controls by the control's Name string. Today they click "button1" to redo, "button2" to clear, and "button3" to undo the number of steps set in nudDesHacer. I am renaming the fields, their Name properties, the designer comments and the Click handlers (for example button1_Click becomes btnRehacer_Click) in the CommandManager Form1 designer code. In the Command form I rename only the redo button. Once that is done, a lookup by an old string returns null and Click fails, so every string reference in the tests has to move with it. I use btnRehacer, btnLimpiar and btnDeshacerCantidad, which follow the existing btn prefix used by btnSumar, btnDeshacer and btnRestar. I give the count-based undo a distinct name so it is not confused with the single-step btnDeshacer.

The tests stay behaviourally identical. The same sequence of clicks leads to the same expected txtResultado, lblDesHacer and lblRehacer values, so they pin down that the renamed controls are still wired to the same handlers. The checks are that redo moves from 7 back to 4, that clearing resets all three displays to 0, and that undoing with nudDesHacer set to 2 leaves 5 with counts 1 and 2. I still need to check whether anything else in the project refers to the old names, such as the Controls.AddRange lists or a resx file. If something does, it has to be updated or the renamed buttons may not be found.